A control read back from panel XML does not take the name stored in its element, so it loses the name it was saved with. Controls should come back under their saved names, while a pasted or re-read control whose saved name is already taken keeps the name it was given.

Today FromXml reads Size and Location from the element but never the Name attribute, so Name keeps whatever the control had before reading. I will read Name there, keeping the current Name when the attribute is missing.

That touches the designer path that reads a control and then sets CtrlName. It computes keepName from origName: the name must be valid and not already in the host's container. When keepName is false it falls back to Name. Once FromXml overwrites Name, that fallback would become the XML name, which is the colliding name we just refused. So I capture CtrlName before FromXml runs and fall back to that instead. This probably matches the old behaviour whenever Name and CtrlName agreed, but that still needs a look.

Tests should pin down four cases. An element with a Name attribute sets Name. An element without one leaves Name unchanged. A free, valid saved name is kept. A taken or invalid name leaves the control with the name it had before reading, not the one from the XML.